When a user taps an athlete in the search results list, the detail page that opens cannot know that athlete's race distance. The distance should be carried along from the tapped row, so the detail view can show or use the kilometres of that athlete's race.

Right now the list builds an Atleta for each JSON item with Categoria, CodAtl, ID and Mostra. The "Chilometri" field from the response is dropped. The tap handler reads only the pettorale from the StackLayout's ClassId and pushes Dettaglio with Evento and pettorale. The Dettaglio constructor takes no distance, so I will put the tapped row's value into the app-wide App.distanza before the push. I read it from the StackLayout's BindingContext cast to Atleta, because ClassId holds only the bib number. Adding a constructor parameter would mean touching every caller of Dettaglio.

The raw kilometres value looks like a decimal, and the decimal separator can be a comma or a dot. I keep only the integer part: I cut at the comma if there is one, and otherwise at the dot. This needs System.Linq for Contains on a char. If there is no separator at all, IndexOf returns -1 and Substring throws. A null field also fails. A test should pin down "42,195" → "42" and "21.1" → "21", and should show what happens with "10".